The overview layout code has redundant casts that make it harder to read. One is a double cast of a popped state value to int. Another casts the block fetched from the data source to OverviewBlock when it probably already has that type. I want these cleaned up with layout behaviour left unchanged.

When the layout code resumes, it pops a saved index from the state stack as an object and unboxes it with a doubled cast, (int)((int)tempVar). This happens in two places, for i and for blockIndex. The outer cast is a no-op, so a single (int) unbox does the same thing. Separately, the result of this.data.GetBlock(section, blockIndex) is cast to OverviewBlock before it goes to DoBlock. I need to confirm that GetBlock's declared return type is OverviewBlock, or something DoBlock's parameter accepts directly. If it is, that cast is redundant and can go.

Removing the casts should not change behaviour. Unboxing still throws if the popped value is not a boxed int, the same as before. The main risk is that GetBlock returns a base type, and then dropping the cast would break compilation. The compiler will catch that. Existing layout tests for column breaks and resumed state should still pass unchanged.